In ProbSquare, the local variable that holds the grey level for a probability square is called `id`. That reads like an identifier, not a brightness value, so the colour-bucketing code is hard to follow. Give it a name that says what it holds, with no change in behaviour.

ProbSquare turns `prob` into a percentage label and then picks a grey level. It starts from 1 minus `prob`, then overrides that with stepped values: 0 when `prob` is above 0.9, up through 0.88 for any positive `prob`, and 1 otherwise. The result fills the RGB channels of `square.color` with full alpha. The variable carrying this value is named `id`, which suggests an index or key and hides that it is a brightness. Calling it `shade` makes the threshold ladder read as "darker for more likely". BattleFormationMenu gets the same kind of fix, where `color2` becomes `resetButtonColor`.

I'm only renaming. Every threshold and assigned value stays exactly as it is. Pulling the ladder into a lookup table would be tidier, but it would risk altering the comparisons. The name is local to the method, so nothing else should reference it. A quick check that a few sample probabilities still produce the same grey colours is enough.